When control passes from the excavator to the dumper, the wrong excavators get switched off. The excavator the player chose keeps its drive and steering active, and the other excavators are disabled instead. The handover should disable the chosen excavator and leave the dumper as the only driven vehicle.

The Jobs tests should catch this. They should also be able to set a vehicle's velocity through a scripted command rather than reaching into the rigidbody directly.

VehicleController.ChangeCar loops over exc and disables CarController and Rotation on every index where i != PlayerPrefs.GetInt("choice"). That is inverted. The excavator the player was actually driving stays live and can still react to input alongside the dumper. The fix is to flip the test to equality so only the chosen one loses its scripts, and the doc comment has to say the same. In the handover test I'll assert that excavator2's CarController and Rotation are both disabled. That pins the behaviour, assuming excavator2 is the chosen one in that scenario, which I still need to check against the test's setup.

The steering test currently pokes truck.rigidbody.velocity directly between Run calls. I'd rather express that as a script step so it sits inside the same command sequence and timing as the waits and touches. That means adding a "velocity" command to Commands. It takes a name and three numbers. When the object exists and has a rigidbody, it sets the velocity. When the object exists without a rigidbody, it prints a message. Then both velocity assignments in the test become "velocity dumper 0 0 1" and "velocity dumper 0 0 0", and the position assertions stay as they are.